When a player picks surrender from the in-game pause menu with the gamepad, the A press that chooses it also counts as "yes" on the confirm prompt, so the match ends at once. The prompt should ask first, and only a second A should confirm.

The surrender confirm prompt's A handling acts on whichever of its buttons is selected, and it checks only for an InputState.Pressed on A. The A that opened the prompt from the menu is still Pressed in the same tick, so the prompt takes it as an answer. That bypasses the confirmation. The existing MatchTests comment even records this behaviour. B already skips the tick in which the prompt opened, through IgnoreInput. I will give A the same guard instead of building separate press tracking or moving where the menu opens the prompt. That keeps the two buttons consistent.

In the tests, the old comment about the A on surrender ending the match goes. A new fact opens the menu with Start and moves down three times, then presses A. It then checks that surrenderConfirmPanel is visible and game.IsSurrenderConfirmed is still false. A second A press should then set IsSurrenderConfirmed, which shows the prompt still answers a fresh press.